Several local names in the roster window's code say something other than what they hold, and that costs time at every review. The key-input buffer calls each typed character a "digit" even though letters go through the same path. The variable that picks a day's most understaffed gap reads like "gaps on the day". The holiday flag passed to the demand lookup is called "land", so a comment has to explain it. I want these names to say plainly what they hold, with no change in behaviour, to match the naming cleanup going on elsewhere in the app.

Three spots in this window mislead the reader. In the key handler, a local named `ziffer` takes either a letter from `e.Key.ToString()` for A to Z, a top-row digit when `Keyboard.Modifiers == 0`, or a numpad digit. That value is appended to `_tastenPuffer` and later checked with `KannNochWerden`. Since letters come through the same variable, "digit" is wrong, and a reader could think letters are filtered out. The neutral name `zeichen` fits what actually flows into the buffer.

While I'm in that block, the digit branches cast `(int)(e.Key - Key.D0)` before calling `ToString(CultureInfo.InvariantCulture)`. Subtracting two values of the same enum type in C# already gives the underlying integer type, so the cast adds nothing. Dropping it leaves `(e.Key - Key.D0).ToString(CultureInfo.InvariantCulture)`, which still formats as a plain integer, "0" to "9". I keep the invariant culture so the output does not depend on the user's locale. I don't touch the Shift rule or the "any other key applies the buffer and returns" path.

In the method that preselects the fill-in shift, `lueckenAm` holds the single gap with the highest `Fehlen` from `Dienstplanpruefer.Luecken(...).OrderByDescending(...).FirstOrDefault()`. The name suggests a collection of gaps for that day, but it is one item, the largest one, and the comment above it already says "the one with the most missing staff decides". `groessteLuecke` says that directly. The null check and the lookup through `_daten.Dienstplanung.Art(...)` with the gap's `Schicht` stay as they are. If the day has no gaps, the method still returns early and keeps the current selection.

The worst case is in the staffing view. `var land = feiertag != null;` is a boolean for "this day is a holiday", and it goes to `BedarfAm` as the holiday argument in both calls, once with `false` for total nursing staff and once with `true` for skilled staff. "land" suggests a federal state, and a comment exists only to undo that impression. Renaming it to `istFeiertag` makes that comment mostly redundant, so I shorten it to one sentence. I would rather do that than keep the misleading name and explain it. Both `BedarfAm` calls must get the renamed variable, or the build breaks. Nothing else in the method reads it.

I considered extracting helpers, for example one that maps a `Key` to a buffer character. That would change structure in a handler whose order matters: `e.Handled`, stopping `_tastenUhr`, and the early return that applies a pending buffer on other keys. A local rename keeps the risk close to zero. The other windows get the same kind of pass, such as clearer candidate, tour-row and catalog-selection names, and a lambda parameter that no longer shadows the variable it is assigned to. So these changes belong together, but nothing in this file depends on those.

Since behaviour must not change, a test should pin down the following. Letters A to Z and unshifted top-row digits are appended to the buffer. A Shift-modified top-row digit is not appended, and a numpad digit is appended regardless of modifiers. A non-character key with a non-empty buffer triggers evaluation and is left unhandled. Shift preselection picks the shift of the gap with the most missing staff and leaves the selection alone on a day without gaps. For a holiday, `BedarfAm` gets `true` as the holiday flag in both the total and the skilled-staff lookups, and `false` on an ordinary day.